CadBounds can only say whether a single point lies inside it. Selection, culling and region queries need to test a whole box against another box, both full containment and overlap, and each caller has to repeat the same comparisons. Both checks should be on the bounds type itself, with edges counted and empty boxes handled the same way every time.

Today CadBounds has only Contains(CadPoint). It returns false when the box is empty and otherwise checks inclusive comparisons against MinX, MinY, MaxX and MaxY. Entities are also getting a computed Bounds through Geometry.Bounds, so callers will soon compare entity extents against a window. I am adding two box-to-box checks to the record struct. An overload of Contains takes another CadBounds and tests that it lies wholly inside. Intersects tests for overlap. Both keep the point test's conventions: edges are inclusive, so boxes that only touch still intersect, and a box contains itself.

Empty boxes are the edge case. I make both methods return false when either side IsEmpty. That stops an empty box from counting as contained or intersecting just because its sentinel coordinates happen to compare well. Tests should cover a touching edge, a shared corner, identical boxes, disjoint boxes on each axis, partial overlap that is not containment, and an empty box on either side.